Deleting one record from the nm_rpd41320_cur_crt form wipes every row in that table, along with all of its scratchpad rows. Only the current record and its own scratchpad entries should go, and saving afterwards should create a new record.

Inside the GALREVANDelete block, the delete handler runs two statements with no filter on the record. The first is "delete from nm_rpd41320_cur_crt". The second deletes every nm_scratchpad_info row whose table_name is 'nm_rpd41320_cur_crt'. So pressing delete on one record empties the whole table and throws away scratchpad data that belongs to other records. I will limit the first statement to the row whose nm_rpd41320_cur_crtID equals RecordID. I will limit the scratchpad cleanup by parent_id as well as table_name. I still need to confirm that nm_scratchpad_info really keys its rows to the record through parent_id. I also need to confirm that the combined condition is written so the database engine reads it as a logical AND.

Once the row is deleted, the form still holds Action in its previous state. The next save would probably try to update a row that no longer exists. Setting Action to "Add1" straight after the delete makes that save insert a new row instead. I should check what happens when RecordID is empty. With the filter in place, the statements simply match nothing, which is better than clearing the table, but the user gets no feedback. A test should create two records, each with scratchpad rows, and then delete one of them. It should check that the other record and its scratchpad rows are still there. It should also check that the next save inserts a new row rather than updating one.